The multicast networking code has misspelled and meaningless identifiers that make it hard to read. Examples are a field called "loacalEndpoint", a pattern constant called "MuticastIPpattern", regex variables named "m" and "reg", a lambda parameter "param0", a setter parameter "iPEndPoint", and elsewhere "vlaue", "itsNice" and "connstr". Anyone searching for "local" or "multicast" misses these, and vague names hide what a value is for. The names should be spelled correctly and say what they hold. Behaviour, public method names and anything other code relies on must stay exactly as they are.

The multicast client keeps the socket's bind address in a private field spelled loacalEndpoint. JoinGroup creates it from IPAddress.Any and the port when it is null. The socket binds to it. Both the method that starts BeginReceiveFrom and the receive callback also use its Address and Port to build the sender EndPoint. The callback spells it "loacalEndpoint .Address", with a stray space. SetLocalEndpoint assigns the field from a parameter named iPEndPoint. ValidateIP builds a Regex from MuticastIPpattern, calls the Regex m and the Match reg, then checks that the first group is between 224 and 239 and groups 2 to 4 are between 0 and 255. None of this is wrong in behaviour. The names are just misspelled or say nothing, and a search for "localEndpoint" or "Multicast" finds none of these uses.

I am doing a rename only. I rename the field to localEndpoint at every use and remove the stray space in the callback. I rename the constant to MulticastIPPattern and leave its string value exactly as it is. In ValidateIP the locals become regex and match. The WaitCallback lambda parameter becomes state, since that is what WaitCallback passes. It is still ignored, and Receive(false) is called as before. I keep the names of public members: GROUP_ADDRESS, GROUP_PORT, SetLocalEndpoint, ValidateIP and the DownloadCreated event stay as they are, so callers are untouched. Renaming those would be a breaking API change, and this work has nothing to gain from it.

SetLocalEndpoint's parameter becomes localEndpoint, which now has the same name as the field. The assignment therefore has to be this.localEndpoint = localEndpoint. Without "this." it would assign the parameter to itself and the field would stay null. JoinGroup would then fall back to IPAddress.Any and quietly ignore the endpoint the caller chose. The body already uses "this.", so it works, but this is the line to check in review. There is one more risk in renaming a public method's parameter. A caller that uses a named argument, iPEndPoint: ..., would stop compiling. I still need to search the project for that. It is probably rare.

The same cleanup goes into the nearby files of this namespace. In the upload setup, connstr becomes addressDelta, which fits what the two bytes passed to InitSocket appear to be. In the hash check, itsNice becomes contentHash. In the packet interface, SetSingle's parameter vlaue becomes value. That last one is on an interface, so I should check whether any implementations still use the old spelling. A mismatch compiles, but named-argument calls then act differently depending on the type they go through. Another file reads mClient.multicastEndpoint, and that field is not renamed, so that access is unaffected.

For edge cases, the main point is that a rename does not change logic, so every old spelling must be gone. If any use of loacalEndpoint were left, the build would fail, so the compiler catches missed spots in the field rename. The parameter shadowing in SetLocalEndpoint is the one place where a mistake would still compile and then fail at runtime.

Tests should pin down behaviour that must not change. ValidateIP should still accept the first-octet bounds 224 and 239, reject 223 and 240, and reject an octet outside 0 to 255 in the later groups. A test should call SetLocalEndpoint with a specific port, join the group, and confirm the socket binds to that endpoint and not to the IPAddress.Any default. That guards the shadowing risk directly. A clean build is the rest of the check.